The function-call expression code uses placeholder local names such as executor2, exception2, strArray and str. These make the executor lookup, the error wrapping and the argument parsing harder to read than they should be. I want these locals renamed to names that say what they hold. Behaviour, exception messages and parsing results must stay exactly the same, so that later readers and reviewers can follow the logic without guessing.

The evaluation path loops over the function executors in portals and keeps the first one whose Contains matches _fnName. The loop variable is called executor2, which sits right next to the outer executor and is easy to mix up with it. The catch around executor.Execute names its exception exception2, yet no first exception exists in that scope. In the parsing branch, group 2 of the match is split on commas into strArray and walked with str. That says nothing about what they are: the raw argument texts, each non-blank one trimmed and handed to Expression.Parser.Parse. I plan to rename these to candidate, exception, arguments and argument. The same kind of cleanup is going into the comparison expression and the word-matching helper, so the naming stays consistent across the script code.

This is a pure rename. Every use has to change together, including the assignment to executor before the break and the inner exception passed to ExpressionException. The message text stays exactly as it is. I am leaving the comma split alone even though it breaks a quoted argument that contains a comma, and I keep the existing comment that notes this. Changing that would change parsing, which is outside this task. The existing tests for function evaluation and argument parsing should pass unchanged, and I need to check that the new name exception does not clash with anything else in that method's scope.